Creating a brace can end in a null-reference crash. This happens when brace creation produces nothing for a position, or when a connector position has no column-side group. Both cases should be handled quietly: skip the brace wiring, or keep the requested connector type, instead of throwing.

Right now, once CreateBrace has been stored into m_braces[Index], the code goes straight to GetBrace(Index).OnColumnLimit and the callbacks that follow. If CreateBrace returns null for this section or configuration, the first property assignment throws. A brace that was never made has nothing to attach the column-limit or free-edge callbacks to, so I'll return right after creation when GetBrace(Index) is null. The null still ends up stored in m_braces, which probably matches what the rest of the joint already expects for an absent brace. That still needs a look.

The connector-type loop has a similar problem. The comment above it says that when Index gives no side array, the requested type is kept. But foreach over a null from GetColumnSideConnectorIndexes throws instead. Falling back to an empty ConnectorPosition array makes the code do what the comment describes, without adding a separate branch. Tests should cover a brace whose creation yields null and an Index that has no column side, and neither should throw.